The adventure mode has no reward tables at runtime. Its win and lose reward pools and its dragon-wish pools (pet fragments, genius fragments, totems) are never read from the asset bundles when the game data loads. Adventure code therefore has nothing to draw from. These tables should load together with the other static game data, before the data is flagged as loaded.

Right now the data loader's main load routine reads a long run of tables through JsonHelper.LoadJson_ListFromAB, ending with RankChestData and MagicCardData. It then calls LoadActivityData, which reads the time-limited login, sum and purchase tables, and after that it sets IsLoaded to true. The loader holds no lists for adventure rewards. The new AdvRewardData and PetActivityRewardData row types also have no place to land. So adventure rewards and the dragon wish that AdventureManager triggers through AdvRewardManager would have no source rows to choose from.

I'll copy the activity pattern. There will be five public lists, each initialised empty so readers never get null. A private LoadAdventureData method fills them from AdvWinRewardData, AdvLoseRewardData, WishPetFragData, WishGeniusFragData and WishTotemData. I'll call it right after LoadActivityData and before IsLoaded is set, so nothing sees the flag while the tables are still empty. A separate method keeps the main loader from growing further, and it matches how the activity tables are grouped.

The win and lose tables share the AdvRewardData shape. The three wish tables share PetActivityRewardData. The asset names must match the bundle entries exactly, and that still needs a check against the bundles. A test should confirm that after loading, IsLoaded is true and all five lists are filled. It should also confirm that every RewardType string parses as a CommonRewardType, because the info constructors call Enum.Parse on it. A bad entry would only fail when the info object is built, not when the table loads.